Several methods in the stage and wave code use meaningless local variable names such as text, num, num2, num3, d and d2. This makes the bonus countdown, the save/load of stage data, the survival timer, the enemy and behaviour selection, the division-line interpolation and the worm wandering logic hard to read and risky to touch. I want these locals renamed so that each name says what it holds: a preferences key prefix, seconds left, retry count, and so on. Behaviour must stay exactly the same, including every saved preference key and every computed value.

Today the locals across these classes carry placeholder names. In StageData, ToDB and FromDB build a prefix "stage" + mapLocation into a variable called text and append field names to it for every PlayerPrefs call. Two other places build a level file name from a mission index, also in a variable called text, by replacing '-' with '_' and prefixing "line_". The bonus timer keeps the current time in seconds in num, the remaining bonus time in num2, and the minutes and seconds in num3/num4/num5. Elsewhere, num in DivisionLine.getY is the index of the first point whose PX is at least percentX. In SurvivalLevel.setInfo, num is the survival time left. In Wave, num is either a behaviour type or the wave progress ratio, and num2 is a running lower sum. In WormController, num counts tries, and d and d2 are candidate x and y positions.

The problem is purely one of readability. The logic is dense: modulo arithmetic on baseWaveNum, cumulative probability bounds through setLowerSum/getHigherSum, and a tick-to-second conversion using 10000000L. Generic names force the reader to trace every assignment to learn what a value means. So the fix is to rename each local after its role: key, levelFile, nowSecond, leftTime, leftSeconds, second, minute, index, behaviourType, progress, lowerSum, tries, x and y. I could extract helpers, for example a shared method for the duplicated calculateProper bodies or a key-building function. That would change structure, and the goal here is a safe, behaviour-neutral pass, so I keep the shape of every method and only rename.

Some details need care. The PlayerPrefs key strings must not change by even a character, or existing saves stop loading. I only rename the prefix variable and leave every literal suffix, such as "mode", "MissionIndex1" and "bonusCreateSecondString", untouched. In the bonus timer, the leftTime <= 0 branch already makes the following leftTime < 0 branch unreachable. That is the existing control flow, and I rename inside it without restructuring. The minutes/seconds split must keep minute = leftSeconds / 60 and second = leftSeconds % 60, with minute passed first to NumToString. Swapping them by accident would be easy after the rename, so I check the order.

Name clashes matter in C#. In Wave.createEnemy, a local named behaviourType sits next to absEnemy.behaviourType. These do not collide, because the field is accessed through absEnemy, but I make sure each assignment reads the local. In the worm code, x and y must not shadow any field the method uses. The visible references are currentX, currentY, left, right, bottom, top and originalPosition, so that looks fine. The stray trailing space after the cashReward line stays harmless.

Nothing outside these method bodies should need changes, since all renamed identifiers are locals. No public signatures, fields or serialized names move. Callers of ToDB, FromDB, getY, setInfo and calculateProper are therefore unaffected, though a quick project build confirms it.

A test should pin down round-tripping a StageData through ToDB and FromDB with every field set. It should also check that the exact PlayerPrefs keys still exist, for example "stage3fileIndex", so old saves stay compatible. For the bonus timer, a fixed bonusCreateSecond a known number of seconds in the past should produce the expected "MM:SS" string and the expected finished state when the time runs out. getY should return points[0].PY when the first point already meets percentX, and should interpolate otherwise. calculateProper should produce the same lower sums as before for a sample list.